The cache classes each mark their shared cached list in a different way: IsCachedCopy here, and Prepared, ReadOnly or SetLocked elsewhere. Callers and maintainers cannot tell whether these mean the same thing. All caches should mark the shared list with one consistent read-only property, so callers can rely on it.

ScriptCallRoleCache keeps the full, unfiltered role list in _ScriptCallRollList only when the read happens outside a transaction. It then sets IsCachedCopy on the stored list so callers can tell the shared instance from a fresh copy. The other caches express the same idea as Prepared, ReadOnly or SetLocked. I'm settling on IsReadOnly everywhere, the SetLocked case becoming SetReadOnly. It describes the contract better than "cached copy": every caller receives the same instance, so nobody should mutate it. I rename the flag rather than adding a second one, because two flags for one meaning would reintroduce the confusion.

I also make the class partial, like several sibling caches, so the explicit IScriptCallRoleDao members can live in a separate file next to this one. They map the interface names onto the cache's own methods. The list type must expose IsReadOnly, which probably still needs checking on ScriptCallRoleList and any other users of the old names. A test should pin down that a read without a transaction returns a list with IsReadOnly true, and that a transactional read neither sets the flag nor fills the cache.